The schedule endpoint (ooh/ScheduleOoh) should count a checker's open, unverified points per campaign for today only. Right now the counts depend on the date sent in the request. Callers should get today's schedule whether they send no date or a stale one.

CommandScheduleOohSQL builds the per-campaign count of a user's unverified points. It fills the date parameter from filter.DateSchedule, formatted as yyyy-MM-dd. So whatever the caller sends, or the filter's default when nothing is sent, decides which day gets counted. The requirement is that this schedule always reflects the current day. I'll keep the filter's date in the type, because other code probably reads it. For this query I'll pass DateTime.Now formatted the same way, which leaves the rest of the SQL, the grouping by IdCampanha and Titulo, and the ordering untouched. The summary comment currently says the query follows InventoryOohPointRepository on the filter's date. It has to say instead that the filter's date is ignored here.

A test should cover several cases. Calling with no date and only a future-dated point should return 406 with an empty result. With points scheduled today across two campaigns, the counts should come out per campaign, and dateSchedule should equal today. The non-campaign variant should still count a point that has no campaign. A point that has already been checked should not be counted.